Tables rendered to Excel are coming out wrong in several ways. Auto-generated totals rows sum the wrong rows when a table's header column count differs from its header row count. Formulas in tables that don't start at the sheet's first row or column point at shifted cells. Cells whose value type is nullable, such as a nullable int or DateTime, fail when their value is written. Totals, formulas and nullable values should all render correctly.

The totals formula currently begins its SUM at R{table.HeaderColumnCount}. That is the wrong dimension: the data starts after the header rows, so it has to be HeaderRowCount. When re-anchoring after a nested element, the code sets startIndex to rowIndex - 1 from the active cell. That is an absolute sheet row. ParseFormula then adds startIndex to table-relative R indices, so the offset has to be relative to where the table began, meaning rowE.Index must be subtracted. On the column side, ParseFormula gets startColumn. That value is the column read back from the active cell, and it probably double-shifts column references, because the C indices already come from newCell.ColIndex. I pass 0 there instead. I should check that ParseFormula's column offset isn't relied on elsewhere for tables placed away from column A.

For values, Convert.ChangeType throws when asked to convert to Nullable<T>. Unwrapping with Nullable.GetUnderlyingType, and falling back to cell.Type for non-nullable types, fixes that. A null value still needs a look, since ChangeType on null for a value type also throws. IsPrimitiveOrDateTime probably already accepts nullables, or these cells wouldn't reach this branch. Tests should cover a table with differing header row and column counts so the SUM range is checked. They should also cover a table placed below a nested block so formula rows are checked, and a nullable int column being written.